The online-learning sidecar file has no tests for two sequences that are easy to break. First, when a sidecar with generic and specific marks is deactivated, reopened, reactivated and then has its specific mark removed, the generic extraction mark should survive. Second, marks that were cleared must not be written back by a later, unrelated mark. Tests should hold both behaviours.

OnlineLearningInfoFile is built from a document path, takes generic marks through MarkForOnlineLearning (three flags and a string), takes the specific mark through MarkForSpecificOnlineLearning, and can be switched with ActivateOnlineLearningFile. The risky cases involve more than one instance, or one instance living across several calls. An instance probably keeps an in-memory DTO, so a stale copy could overwrite what is on disk. A reactivated instance might start from an empty DTO and lose the generic flags when it next saves. A long-lived instance might still hold flags that were cleared earlier and write them back on its next save. Both are quiet data-loss or data-resurrection bugs. Whether the current code has either one still needs a look, and the tests will show it.

I am adding two facts next to the existing tests, each in its own fresh folder. The first sets generic marks with extraction on, sets the specific mark and deactivates. It then reopens the file with a new instance, reactivates it, clears the specific mark, and checks through a third, fresh instance that OlExtraction is still true. The second sets all generic flags, clears them, sets the specific mark, and confirms on disk that extraction and classification are both off. It then clears the specific mark, marks generically again, and asserts that OlSpecific stays false. Reading back through new instances each time makes the tests check what is persisted rather than what is cached in memory.